The Gura effect's placement hardcodes a 5-unit forward offset that duplicates the reach of the Gura release skill. If the skill's reach is tuned, the visual will sit in the wrong spot. The effect should always be centred where the skill actually reaches.

WBGuraVFX positions the effect at the body's core position, plus one unit up, plus the facing direction times a literal 5. The comment says the effect sits 5 units ahead, and that 5 is the skill's reach written out a second time. Nothing ties the two together. Related code is getting the same treatment: charge time and tiers are read from GuraCharge, and World Tilt durations and damage move onto WorldTiltContent. So I'll have the VFX read the reach from GuraRelease.Reach in the skill-states namespace and import that namespace.

I'd rather reference the skill's own value than add a second constant on the VFX side, because a second constant could drift just like the literal. The one-unit vertical offset is a visual choice, so it stays as it is. The comment quoting "5 units" should probably describe the reach instead of a number. A test should check that the effect's position equals corePosition plus up plus direction times GuraRelease.Reach.